The career screens need to tell the player which move the racer will learn next and at what level. Today the run gives no way to ask for this, so the UI cannot preview it. When no learn level is above the racer's current level, or no unlearned move is left, the preview should show nothing. The UI also needs each race's difficulty pay bonus and whether it is the finale, but the run keeps both private.

Right now CareerRun learns moves from MoveOrder(Species) at the levels in Content.MoveRules.Levels, and it tracks them in LearnedMoves. Nothing outside the class can ask what comes next. I'll add a read-only NextMove property. It takes the smallest learn level strictly above State.Level, and the first key in the species' move order not yet in LearnedMoves. It returns null if LearnsMoves is false, if no level is higher, or if every move is learned. I use DefaultIfEmpty(0) before Min() so an empty sequence gives no exception, and I treat 0 as "none". That works only if 0 is never a real learn level, which I think is true but should check in the rules data. For the display name I look the key up in Pack.Moves and fall back to the raw key, so content without a name still shows something. Putting this on the run, not in the UI, keeps the learn-order rule in one place.

PayPercent and IsFinals are already the exact rules the run applies, so I'll make them public instead of copying them into the screens. A NextMove record type will have to exist. Tests should check a racer just below a learn level, one at or above the last level, a fully learned species, LearnsMoves false, and a key with no pack name.